The surface meshing component in Grasshopper accepts plates or surfaces, an element type, a meshing method and a granularity. It then produces nothing, because it only declares its inputs and its output. Users need it to split each plate or surface into a regular grid of smaller elements. Granularity is the element size as a share of the plate's sides. Quadrilateral element types should give quads on four-cornered plates, and other types should give triangles. The resulting meshes can then become plates for analysis. Items that are neither plates nor surfaces should be skipped quietly.

Right now the component registers its inputs and a "Mesh" list output, and its own summary says it computes nothing. Connecting it does nothing useful, so there is no way to refine a plate model inside the graph. The gap matters more now that the surface-plates component can turn a mesh into one plate per face. Meshing a plate and feeding the result back in should give a refined plate model, but only if this component actually produces meshes.

I'll write a SolveInstance that reads the item list, the element type string and the granularity. The meshing method at input 2 stays a required input. This mesher has only one strategy, so I won't read that input, and I'll leave a comment saying so, so nobody thinks it was forgotten. I'll take the number of divisions per side from the ceiling of 1 over granularity, so 0.25 gives 4. I'll pick quads when the element type contains "Quad", ignoring case. I prefer a plain parametric grid over Rhino's general mesher because users expect the element count from granularity to be predictable: n by n quads on a four-cornered plate, and n squared triangles on a triangular one.

For corners, a Plate gives its NodeCoordArr, converted to Point3d. A GH_Surface gives its Brep vertex locations. Anything else yields null and is skipped. With four corners I interpolate bilinearly, treating c[0], c[1], c[2], c[3] as going around the boundary. That ordering holds for plates. For Brep vertices it probably holds for simple untrimmed surfaces, but it still needs a look. With three corners I fill a triangular grid where j runs only to n − i. Each row cell gives one triangle, plus a second triangle when i + j < n − 1, which comes to exactly n squared triangles. For four-cornered plates that are not meshed as quads, each grid cell splits into two triangles along the same diagonal every time. Vertex ids go into a 2D index array so that faces can refer back to shared vertices and the mesh stays connected.

The summary comment should now say what the component does, and I need a System.Collections.Generic using. I should check that Linq and the Plate type are already imported, since Select and CastTo to Plate depend on them. The output stays one Mesh per accepted input item, in input order, set through SetDataList on output 0.

Tests should pin down the following. A square plate at granularity 0.25 with a quad element type gives 25 vertices and 16 quad faces. The same plate with a non-quad type gives 32 triangles. A triangular plate at 0.25 gives 15 vertices and 16 triangles, and all of its vertices lie inside the original triangle. A granularity that does not divide 1 evenly, such as 0.3, rounds up to 4 divisions. Vertices on a four-cornered plate's edges reproduce its corners exactly. Non-plate, non-surface items produce no mesh and no error.